The test suite for the packet-capture side of LowMonitor does not yet cover two rules that reply reassembly depends on, so they can break without anyone noticing. The first rule is HTTP header parsing. Header names have to be recognised in any letter case, and the body has to begin right after the blank line. The second rule is grouping. Reply segments have to be grouped by acknowledgment number, a reply that is cut short must stay incomplete even after a FIN, and stale partial replies must be dropped after ten minutes. I want tests that pin down each of these behaviours.

The segment and datagram tests in this class cover an ordinary complete AMF reply that reaches NMConsole. They do not check how a TCPSegment reads its HTTP header. Servers send header names in any case, such as content-type or CONTENT-LENGTH, and the parser is meant to read ContentType, ContentLength and ContentEncoding from those and ignore unknown headers like X-Other. The Payload should then be exactly the bytes after the blank line. Two edge cases matter. A segment holding only a header should report HasHttpHeader with a null Payload. A later continuation segment at another sequence number has no header, so its whole payload is body. I'll assert each of these on a segment built with the existing Segment helper.

The second rule concerns DatagramList. Replies from different requests interleave on one connection, and they are told apart by acknowledgment number. So I'll add three replies under acks 111, 222 and 333. Reply 222 gets a FIN and should complete, and exactly one payload, b, should reach NMConsole. Reply 333 is truncated by ten bytes before its FIN arrives. Because Content-Length is not reached, the FIN must not complete it, since otherwise a damaged AMF body would be handed on. Reply 111 never gets a FIN. After SeekComplete, PartialDatagrams should hold acks 111 and 333 in that order. That pins down both the grouping and the order of the list.

For expiry, I'd rather not wait in real time. Instead I'll set the Time of the first partial datagram to eleven minutes ago, which is past the ten-minute limit, and call SeekComplete again. Only 333 should remain. This relies on Time being writable from the tests and on SeekComplete doing the pruning, and both probably need a look before I lean on them. The test also uses Take and Select, so System.Linq must be available in this file.

The existing HttpReply and Segment helpers, with their ack and fin arguments, already build these inputs, so no new helper is needed here. The tests should fix the observable results: the parsed header fields, payload boundaries, the single completed payload, and the acks left in PartialDatagrams before and after expiry.